When a manifest export filter is set to "All Time", or has an open start or end date, the date-range enumeration yields nothing. Reports such as the work summary then come out empty over the whole period. An open end should reach to the earliest or latest day of the load sheets and orders.

The enumerator in DateFilter takes FilterFrom.Value and FilterTo.Value as they are. An open end is stored as default, which is how IsInRange treats it: as unbounded. When only `to` is default, `from > to` holds and the enumeration breaks at once. When only `from` is default, the days would probably run from year one. So an "All Time" filter produces an empty or absurd range, even though IsInRange would accept every record. I can't change the meaning of default without touching IsInRange and its callers. Instead I resolve the open ends locally, using the actual data span. That span comes from the LoadSheetProjection dates plus each order item's Submitted, converted with ToTimeZoneDate.

If there is no data at all, DefaultIfEmpty keeps Min and Max from throwing and gives default for both. The range then collapses to that single day, which should be harmless. A bound that is set is kept unchanged. The open end only fills in from the data. A test should build a landed load, pick AllTime on a yearly filter, and check that the instructor's tandem is counted in WorkReport.